The refill test in BoardTests fails or flakes when it runs in the first few minutes after midnight. It writes a lastActive stamp three minutes in the past, but that stamp is only a time of day, so just after midnight it wraps back to late yesterday and the expected coin count no longer holds. The test should pass at any time of day.

Right now RefillCreditsMinutesAwayThenACoinEachPeriodBelow42 builds lastActive from DateTime.Now.AddMinutes(-3).ToLongTimeString(). It then expects coins_left of 13 at start, 14 after "wait 31" and 15 after "wait 5". The stamp has no date. Before 00:03, going back three minutes gives a time like 23:59, and the game probably reads that as later today, not three minutes ago, so the minutes-away credit comes out wrong. The test then fails only at that hour.

The removed SaveTests case MinutesAwaySinceTheLastSaveAddCoinsAtStart already dealt with this by clamping: away = Math.Min(n, (int)DateTime.Now.TimeOfDay.TotalMinutes). I'll use the same approach here with 3 and build every expected count from it: 10 + away at start, then 11 + away and 12 + away after the waits. At exactly midnight away is 0 and the start count is just 10, which is still correct. I don't want to fake the clock or add a date to the stamp, because that would mean changing the save format, and a test-only fix is enough. The second half of the test, starting at 45 coins, is above the refill cutoff and doesn't use lastActive, so it stays as it is.